A ticket line cannot say which saved-order line it corresponds to, which SKU variant it sells, or whether the cashier changed its price by hand. Code that works from the ticket, such as moving lines between bills or showing a line, has to work these out itself. It also has to repeat the naming and base-price rules. The line should carry this information directly.

Today `TicketLine` holds a local `LineId`, the item id, the menu name, an optional `LineName` for the bill, `ItemPrice` (options included) and the menu `Item`. There is nowhere to keep the server's id for a line once it is sent, the chosen variant, or a cashier's price override. Callers also spell out the display name on their own: the bill builder in the controller uses `l.LineName ?? l.Name`. I'll add a nullable `Id` that stays null until the line is sent, a nullable `VariantId`, and a nullable `PriceOverride`, where null means the line keeps its menu price. I'll also add two derived properties. `Title` is the bill name, falling back to the menu name. `BasePriceMinor` is the pre-override unit price in minor units, taken from `Item.Price` when an item is attached, otherwise from `ItemPrice`, then multiplied by 100 and rounded away from zero.

Keeping these as computed properties rather than stored fields means they cannot drift from the underlying data. Rounding to minor units avoids floating-point noise when prices are compared. One thing to watch: the base price is the menu price, not `ItemPrice`, so it leaves out option surcharges whenever an item is attached. Callers still need a look to confirm that is the base they want, and the code that fills in the new fields also needs to be found and updated. Tests should pin down the following: `Title` falls back to `Name` when `LineName` is null; `BasePriceMinor` uses `Item.Price` when an item is present and `ItemPrice` otherwise; a value like 1.005 rounds as the double arithmetic gives it; and the new fields stay null by default.